The purchase form's code keeps its own separate inventory dataset and serial-row views rather than using the ones the designer creates and binds to the grids. Data loaded or changed through those members never reaches what the user sees: serial rows stay empty and deletes or totals act on the wrong rows. Some code also refers to the purchase dataset by a name the form does not declare. The wanted outcome is that every name the form's code uses for the inventory data and the serial rows refers to the designer's bound objects.

Today `ahbu` is initialised with its own `new dsInventory()`. `ahdo` and `dvSerial` are each a fresh `DataView` attached to no table. The designer's `dsInventoryData` and `dvInventorySerial` are what the grids bind to. Any piece that fills, filters or deletes through `ahbu`, `ahdo` or `dvSerial` therefore works on objects nobody displays. Other pieces also expect a `dsPurchase` member, which the form does not declare.

Rather than hunting down every use and renaming it, I will turn these into expression-bodied, read-only properties. `ahbu` and a new `dsPurchase` will return `dsInventoryData`, and `ahdo` and `dvSerial` will return `dvInventorySerial`. The calling code compiles unchanged and always reaches the live designer object. I prefer a property to assigning the fields in the constructor after `InitializeComponent`. A property cannot drift if the designer field is ever replaced, and it does not depend on when the constructor runs.

I need to check that no code assigns to `ahbu`, `ahdo` or `dvSerial`, because a property without a setter will reject that. The values are read on each access, so any use before `InitializeComponent` would probably see null; I still need to check for such uses. The new step methods elsewhere, such as `DeleteTaxInvoice` calling `DeleteSerialRow`, depend on these aliases reaching the bound view. A test should pin down two things. First, rows added through `ahbu` show up in the grid bound to `dvInventorySerial`. Second, `ahdo`, `dvSerial` and `dvInventorySerial` are the same instance, so a serial-row delete removes the row the user sees.